Deleting an unaudited receipt removes its header only while s09 is still '-', but it always removes the receipt's lines in T_05B. If someone audits the receipt after the form loads, it keeps its header and loses its lines. An audited receipt should keep its lines too.

Right now the delete handler queues two statements for Sub.ExeSqlNonQuery. The T_05 delete repeats the audit check with s09='-', so a receipt audited in the meantime is left in place. The T_05B delete filters only on sid. That means the lines go no matter what, and an audited receipt can end up with no lines. The grid-based delete paths in other forms do the same thing and need the same fix.

I want the detail delete to carry the same guard the header delete has. I can't depend on the order of the statements: once the header delete runs, the header row is gone and can't be checked. Instead I'll delete lines only when no T_05 row for that sid has s09<>'-'. That covers an unaudited header (it is deleted anyway) and a header that is already missing. The sid escaping stays as it is. I should test one case where the receipt is audited between load and delete and check that both the header and its lines survive. A second case should check that an unaudited receipt still loses both.